When the player holds C to close the infographic while it is still fading in, the fade-in keeps running and works against the fade-out. The infographic can end up partly visible or not fully shrunk. Closing it early should leave it fully clear and scaled to nothing, with no errors.

In MatineeInfogramas, the fade-in coroutine loops while t < 1, where t is the elapsed time divided by 3. The colours reach full opacity earlier because of the factor 5, but the loop itself runs for the whole 3 seconds. Hide lowers _show and starts the fade-out. The fade-in keeps writing colour and probably scale each frame until its own timer ends, so the two loops fight over the same values. I will add the condition this._show to the loop so the fade-in exits as soon as Hide runs. Stopping the coroutine by handle would also work, but the flag already exists and this keeps the change inside the loop. The fade-in already checks its own time, so one more condition is enough.

The test sets up the matinee stage with HUDSituacion1 and walks the player into the trigger. It waits until infograma.infograma is enabled, runs 1.6 s so the fade-in is only partway through its 3 s loop, and then holds C. After the infographic is disabled and a further 2 s have run, the test checks that alpha is 0, that localScale is Vector3.zero, and that Engine.Errors is empty.